When process prices are matched for an order, the resulting process rows are not attached to any actual order line. Each row is keyed to the throwaway request ID, so the order-process grid shows rows that belong to no line. Every order line should get its own set of matched process rows, linked by that line's row ID, so per-line process costs and hours are correct.

Right now the method clears DetailOrder_Process and sends one Req_MatchProcessPrice whose ID is a fresh IDHelper.GetID(). It then flattens every returned MatchProcessPriceData into DetailOrder_Process rows with Pr_OrdersDTO = s.ID. That ID is the request's own key, not any DetailOrders RowID, so the process rows are orphaned. Since there is only one request, I can't split results per line by the returned ID. Instead, each order line should get a copy of every returned process row, with Pr_OrdersDTO set to o.RowID. I'll do a nested SelectMany over EditData.DetailOrders and the result data. I could send one request per line, but that multiplies service calls for identical input, so copying one result is simpler.

I also need the order lines to be current before I iterate them, so I'll call Update_Order_Basket() before building the rows. That call probably refreshes DetailOrders; whether it depends on the process list being populated still needs a look. The existing call after RefreshData stays. Edge cases: with no order lines, nothing is added; with an empty result, nothing is added per line. A test should check that N lines and M process rows give N×M entries, each carrying its line's RowID and never the request ID.